When reports are rendered under Mono, text lands in the wrong place and at the wrong size. Text objects, fields, dates, times, page numbers, barcode captions and the watermark line all drift away from the boxes they are laid out in, even though lines, rectangles and barcode bars come out correctly. Autosized fields also grow to the wrong height. Under .NET everything looks right. Text should sit inside its designed box on Mono too, both in previews and when printing, and nothing should change on .NET.

Every text element is drawn straight through `g.DrawString` with a rectangle or a point in the page's own units. The comment I'm about to write says text is given in millimetres, so the document probably sets the graphics to millimetres. That covers the `ClassObjectText`, `ClassObjectField`, `ClassObjectDate`, `ClassObjectTime` and `ClassObjectNumber` cases, the mark in `PrintMark`, and the human-readable digits under the barcodes. The autosize branch of the field case calls `g.MeasureString(fieldValue, objFont, obj.Width)` and trusts the returned height in the same units.

On Mono, libgdiplus ignores the page unit for text. It lays text out in 96 dpi pixels and then places the result in device units. On a bitmap those are pixels. On a printer's page they are points, and that graphics is the one whose visible clip comes back empty. So a rectangle in millimetres is read as a much smaller pixel rectangle, and the glyphs come out at their pixel size. Shapes are not affected, which is why only text is wrong.

I don't want to move the whole renderer out of millimetres, because every line, image and barcode bar would need rewriting. Instead I'll add one static helper that every text draw goes through. It saves the graphics state. On Mono only, it switches the page unit to the real device unit (Point when `IsVisibleClipEmpty`, otherwise Pixel). It scales by device dpi over 96, using 72 for the printer. It multiplies the rectangle by 96/25.4 to turn millimetres into the 96 dpi pixels libgdiplus expects. Then it draws and restores the state. The factor lives in a static field that is 1 when `Mono.Runtime` isn't present. With that factor the helper changes no units, adds no transform and scales the rectangle by 1, so .NET draws as it does now. Because the helper saves and restores rather than resetting, any transform already in effect is kept. The rotation in `PrintMark` is one of those, and it composes with the new scaling.

The autosize measurement needs the same treatment. I'll pass the width multiplied by the factor so wrapping happens at the real box width, then divide the returned height back into millimetres before comparing it with `obj.Height`. On .NET both steps are no-ops.

The point-style calls in `PrintMark` and the EAN-8 and EAN-13 captions become rectangles of zero width and height at the same origin. A zero-size layout rectangle in GDI+ probably means no wrapping or clipping, so it should behave like the point overload. I'll still check the watermark and barcode digits visually on both runtimes. The Code 39 caption already uses a rectangle with centred `StringFormat`, so it only needs routing through the helper. Any other `DrawString` callers elsewhere in the project still need a look.

The test should render a report whose header holds a single text object at Left 20, Top 10, Width 100, Height 10, then take the page bitmap. It converts that box to pixels using the bitmap's DpiX, widens it by a couple of pixels for antialiasing, and counts dark pixels. Filtering on a low blue channel keeps out the blue watermark. It should require no dark pixels outside the box and a real number inside it (more than 50), so that text which disappears or shrinks to nothing also fails.